The forbidden-format dictionary code checks application and common-data states under names that the rest of the structure-tree code no longer uses. Its state lock and its skip-checks-during-common-data rule should follow the same states as the sibling dictionary and permission code, so that all of these paths build and behave the same way.

Today the lookup of the forbidden-format dictionary, and the load-or-create path near line 620, both wrap their work in FApplication.AcquireStateLockIf(ApplicationState.Active). The element-change guard near line 398 returns early during database processing, replication, or when CommonDataSessionState equals CommonDataState.CommonDataExport. The neighbouring struct-tree files use ApplicationState.FirmLoggedOn for the same lock and compare against a single CommonDataState.CommonData where they used to name Ready, Admin, Cache, CommonDataServer and similar. Active and CommonDataExport are probably leftovers that the enums no longer define, so I am moving this file onto the same two names rather than adding aliases to the enums.

I am keeping the logic as it is: the lock stays conditional, callers still get a copy of the cached dictionary, and the early return still covers processing and replication. The comments around line 398 ("common data export") and line 620 ("only while the application is active") will no longer match the code exactly and probably need rewording. Tests should cover two things. First, the dictionary is read and created under the lock when a firm is logged on. Second, the element checks are skipped when the session is in the CommonData state.